The reflection-based logging helpers (getDebugLog, getInfoLog, getWarnLog, getErrorLog and getFatalLog) are hard to read. In every one of them, the logger instance returned by GetLogger is kept in a variable named as if it were Debug method metadata, and the level-specific method is named DebugMethodInfo even where it is Info, Warn, Error or Fatal. This misleads anyone reading or changing the non-debug helpers. Please give the locals in all five helpers names that match what they hold. Behaviour must stay exactly the same: same log levels, same messages, same reflection calls.

Each of the five helpers does the same three steps. It builds an argument array holding MethodBase.GetCurrentMethod().DeclaringType. It invokes _method, which is probably log4net's GetLogger resolved earlier through reflection, and gets back a logger object. Then it looks up a single-parameter method on Type_log4net_ILog by level name ("Debug", "Info", "Warn", "Error" or "Fatal") and invokes that method on the logger with the message.

The problem is only naming. The logger instance is stored in DebugMethodInfoobj, which reads like "the object form of the Debug MethodInfo" when it is the ILog instance. The level method is called DebugMethodInfo in all five helpers, probably because the Debug helper was copied and only the string literal was changed. In getErrorLog, for example, the variable says Debug while the code fetches "Error". Anyone scanning these methods has to re-read the GetMethod argument to know which level is actually used.

I'll rename the instance to logger and the MethodInfo to logMethod. Both are level-neutral, so the same names fit all five copies and the bodies stay identical apart from the level string. Names like errorMethodInfo per helper would be more specific, but they would make the copies differ for no gain. The GetMethod literal already carries the level.

I considered going further. The five bodies could collapse into one private helper that takes the level name, and the GetLogger result and the MethodInfo lookups could be cached instead of being resolved on every call. Both would be reasonable, but they change structure and timing, and the request is purely about readability with identical behaviour. I'll keep this a pure rename so that nothing about invocation order or reflection lookups changes. I'm also leaving comObject_GetLogger_Options and comObject_log_Options alone, since their names describe their role well enough. One oddity stays as well: _method.Invoke is passed _method itself as the target. For a static method the target is ignored, so the rename doesn't touch that call.

The renamed variables are locals inside each method, so nothing outside these five helpers refers to them, and no other code needs to change. I'll check that none of the new names collide with a field or parameter in the same scope. Nothing visible suggests a field called logger or logMethod, but a project-wide search is cheap before relying on that. The compiler would also flag a local shadowing conflict only in some cases, so I won't count on it.

No new test logic is required because behaviour doesn't change. If a test exists, or is worth adding, it should confirm that each helper still routes to the right ILog method. It would call getWarnLog with a marker message against a configured log4net appender and assert that the entry appears at WARN level with that exact text, and do the same for the other four levels. That guards against the easy mistake of swapping a level string while touching five near-identical blocks. A build plus a quick run of each helper against a memory appender would cover it.